The skin preview panel in the garderobe UI reads poorly. Its locals have meaningless names like num, num2 and b. Callbacks are wrapped in anonymous delegates that only forward to Reset. The fixed-update hookup builds a delegate by hand. Anyone debugging the looping snake preview or the buy, use and remove flow has to decode the code before reasoning about it. I want the panel cleaned up so the intent is obvious at a glance: clear names for the prefab, the starting heading and the path indices, and plain callback wiring. Behaviour must stay exactly as it is.

This panel builds itself from a prefab in Creat. It hands buy, use and remove actions to its IHandler with a callback that refreshes the panel. It drives a small snake preview along m_movePoint through a FixedUpdateTime ticked from Update. None of that logic is wrong. The problem is purely legibility. The loaded prefab sits in a variable called gameObject, which reads as if it were the live instance. The initial heading is b. In GetNextPosition, num and num2 hide that one is the point count and the other is the wrapped index into the path.

I'll rename rather than restructure. In Creat the loaded asset becomes prefab, which makes plain that Instantiate is cloning it. In the snake setup the difference between the second and first move points becomes startDir, matching the existing comment about the initial heading. In GetNextPosition the locals become pointCount and pointIndex. The speed-up check then reads as "the index along the path has reached m_speedUpIndex." The modulo wrap, the comparison (greater than or equal) and the conditional assignment to Data.SpeedUp all stay exactly as they are.

The three handler calls in OnClickRemoveBtn, OnClickUseBtn and the skin branch of the buy path each pass an anonymous delegate whose only job is to call this.Reset(obj). A method group expresses the same thing directly. Each lambda already captured this, and the method group binds to this in the same way, so the callback does the same thing. One thing I need to check is that the callback parameter type accepts Reset's signature and that Reset has no overload that would make the method-group conversion ambiguous. If it does, the compiler will tell me, and I'd keep an explicit lambda there. Likewise, the explicit new System.Action<uint>(this.OnFixedUpdate) passed to m_fixedUpdateTime.Update can become a bare method group, since the parameter type drives the conversion.

In OnFixedUpdate I'll fold the temporary into the call. delta is a uint, and multiplying it by 0.001f already promotes it to float, so dropping the explicit cast and the float local changes nothing numerically. I considered a broader tidy-up, such as extracting the long SnakeContent construction or caching DataConfig.Instance. But that starts to touch how the pawn is set up, and I want this pass to stay cosmetic so it stays trivially reviewable. The Update comment about truncating deltaTime to whole milliseconds still holds, because that conversion is untouched. The same cleanup appears to fit the sibling GarderobePanel.Creat, which uses the identical gameObject/Instantiate pattern, so I'll apply prefab there too for consistency.

The edge cases are the ones that already exist. The setup still indexes m_movePoint[1], so the path needs at least two points. The cast of m_handler to Client.GarderobeProcess remains. GetNextPosition still increments m_nowIndex before wrapping, so the first call returns point 1 after a reset to 0. I'm deliberately not altering any of these.

For verification, a test or manual check should confirm a few things. Opening the skin info panel still spawns the preview at the first move point facing the second. The snake loops through every point and wraps back to the start. SpeedUp flips on exactly when the wrapped index reaches m_speedUpIndex and off again after wrapping. Buy (for skin-type commodities), use and remove each still refresh the panel with the content the handler returns. A fixed-step check that OnFixedUpdate still receives the stepped milliseconds and passes them on as seconds would pin the timing path.